Developers on Dev builds cannot turn on remote logging: the remote log server comes only from the brand setup, so a Dev build cannot point at its own server. When remote logging is on, it should send only the profile exchanges. It must not pick up its own warnings and exceptions, which would feed back into it.

At startup the brand is filled from BrandConstants, Utils.Init is called, a file log destination is added, and a LogDestinationRls is added whenever brand.RlsServer is non-empty. Nothing lets a Dev environment supply RlsServer. For Dev I read RLS_SERVER through Utils.ReadStringValueFromSettings before Utils.Init, because the RLS destination is built after Init and the file destination. I need to check that the settings reader works before Init has run. If the key is missing, it probably returns null or empty. The existing String.IsNullOrEmpty guard then skips the remote destination, which is the behaviour we want. Other environments keep their current RlsServer untouched.

The second half is the level filter. The destination sends nothing until it is given accepted levels. Its post path logs warnings and exceptions, so accepting those would loop its own lines back to it. I therefore accept only Constants.LogLevel.Profile, and it unwraps the profile marker itself. A test should check two things. A Dev build with RLS_SERVER set gets an RLS destination that passes only Profile entries. A missing key adds no RLS destination.